The hardware page at /hardwares, like the other static pages, hides compiler warnings across the whole file: missing XML documentation and async methods that never await. Real problems could slip through unnoticed. The page should build cleanly with those warnings visible, while rendering exactly the same markup.

Today `HardWare` turns off warning 1591 for the entire file and 1998 around the render method. 1591 reports public members without XML documentation. The render method already has a summary comment, so that suppression probably buys nothing here. I still need to check that the class and every other public member carry documentation too. 1998 only applies to an `async` method with no `await`. If the render method is an ordinary void override, the suppression is dead and only clutters the file. I'll confirm the signature before deleting it. I'm dropping the pragmas rather than narrowing them, because a narrower scope would still hide the next genuine warning.

The same cleanup belongs in `Solutions`, `Support`, `TourismTicketingSolution` and the remaining pages. Some of those also carry `#line` and `#nullable` noise and need plain `using` lines in their place. The main risk is a build where warnings are treated as errors: any undocumented public member will now fail it. A check should pin down a warning-free build and unchanged rendered output at /hardwares.